In the team-picking script ChooseteamTest, the variable names do not match what they hold. The field that tracks the current smallest team size is called `minDistance`, and the arrays of squad members found by tag are called `gos1` through `gos6`. This makes the script confusing to read and maintain, and it suggests distance logic that does not exist. The names should describe what they hold: a team size and the members of each squad. The script's behaviour should stay exactly the same.

Right now `Start` collects the GameObjects tagged "Squad1" through "Squad6" into six local arrays named `gos1` to `gos6`. It then passes their lengths to `ChooseSquad`, which loops over the sizes and names and keeps the smallest size in the field `minDistance`, with the matching name in `smallTeam`. The name `minDistance` looks like it came from a "find closest object" pattern. It misleads anyone reading the comparison `teamsize[i] < minDistance`, because no distance is involved. `gos1` and the others are just as opaque.

I'll rename the field to `minTeamSize` and the arrays to `squad1` through `squad6`. The new array names follow the tag strings they are filled from, so the link is obvious. I'll leave the tags, the `ChooseSquad` signature and the comparison logic alone. That includes the `i == 0` seeding and the strict less-than, which means the first team wins a tie. Since this is a pure rename, every use has to change together: the declarations, the assignments from `FindGameObjectsWithTag`, the `.Length` arguments, and the three places `minDistance` appears in the loop. I could also fold the six arrays into a loop over tag names. That would be a behavioural refactor, though, and I want this step to be a rename only.

`minDistance` is a private field. I should still check whether anything else in the project refers to it by name, such as reflection or string lookups, before treating the rename as local. I doubt anything does. A test would set up tagged objects in a scene, run `Start`, and check that `smallTeam` still names the squad with the fewest members, including the tie case where the earlier squad wins.